Nothing in the end-to-end game tests covers the gacha screens yet. We have no automated check that the footer's gacha button opens the special gacha when the server offers one. We also cannot confirm that the featured character is shown, or that single and multiple draws charge the right currency and give the right rewards. Nothing checks that the multiple-draw effect screens close back to a gacha showing the updated balance. Please add scenario tests for these flows so that regressions in drawing, pricing or screen flow are caught.

The existing tests in this class drive the real client against a local server started with GameRun.StartServer. They boot with BootTests.BootToTheMenuSet, tap UI handlers by name through GameRun.Tap, and wait on conditions with GameRun.Until. The one test in view checks the quest map's unlock effect. None of them reaches a gacha scene. The Shows and Loaded helpers already exist here, and I can reuse them for checking labels and waiting for effect scenes.

Every gacha scenario starts the same way. The account must be past the first stage so the footer is usable. I then tap footerController/view.OnClickGachaButton and wait until the SpecialCharacterGacha scene is loaded and the fade has ended. The footer probably lands on the special gacha because it is GachaSelect's default while the server offers one. I still need to confirm that in the selection code. I'll put this in one helper that returns the server-side account, so each test can assert balances and inventories directly. A second small helper covers the draw itself: tap the draw button, tap the confirmation popup, and wait for the effect scene. Character draws confirm through StoneUseConfirmPopup and accessory draws through CommonPopup, so the helper takes the confirm target as a parameter.

The first test checks the special gacha's content. It waits for the characterJobName label to read "Job name 201  Character name 4", makes one single draw, and asserts that stone ends at 40 and that the newest character's id is 4 or 5. The 40 is my expectation from the special gacha's price of 10. I should check the seeded stone balance to be sure. Since the draw is random, accepting either id is the only stable check that the result came from this gacha's pool.

The second test switches to the normal character gacha through OnClickGoToCharacterGacha and does a multiple draw. The multiple effect plays a sequence that needs repeated taps. So I tap the effect's game object inside the Until loop until its Ended flag turns true, instead of counting taps, which would be fragile. Then I check that there are exactly ten CharacterGachaMultipleResultListItemController instances and that stone is 5. Closing with OnClickClose should remove the effect object, and the gacha's stoneLabel should show 5. That checks the displayed balance, not just the server value.

The third test does the same for accessories. It uses OnClickGoToAccessory and the multiple draw, then expects eleven accessories in the account and coin at 1000. It also expects eleven "label  title: Accessory name" lines in the screen dump from player::Player.Program.Screen. I count lines by prefix so the test doesn't depend on which accessories were rolled. Dismissing takes OnTouchEffectScreen and then OnTouchResultButton, after which the coinLabel should read 1000.

Two edge cases matter. Fades must finish before any tap, so every scene wait includes !FadeManager.Instance.IsFade. The draws are random, so assertions should stick to counts, balances and the allowed id set, never specific items. No production code should need changes. If a handler name turns out to be wrong, the tap will fail clearly, and I'll check the scene hierarchy names rather than change the game code.